In the plugin's load code, the local variables that hold the two looked-up Material.SetTexture overloads are called `texture` and `textureId`. These names read like a texture object and a texture ID, not like method handles. That makes the Harmony patching block easy to misread. Rename them so they clearly refer to the SetTexture methods, and leave behaviour exactly as it is.

Right now the load code resolves Material.SetTexture twice through AccessTools.Method: once for the (string, Texture) overload and once for the (int, Texture) overload. Each result goes into a MethodInfo local. If the lookup isn't null, the code patches that method with a Harmony prefix, BeforeSetTexture or BeforeSetTextureId. The locals are named `texture` and `textureId`. Those names are misleading in a texture-skinning plugin. Someone reading `_harmony.Patch(texture, ...)` could reasonably think a Texture is being passed around, or that `textureId` is a shader property ID. The fix is to rename them `setTexture` and `setTextureId`, matching the method they hold.

I'm keeping the rename strictly local. The lookup arguments, the null checks and the prefix targets stay as they are. The comment above the block already talks about "Both SetTexture overloads", so it still fits. These are method-local variables, so nothing else in the project can reference them and no other file needs to change. I'm also keeping the structure: two lookups, each with its own independent null guard. The other option would be folding them into a loop or helper, but that hides which prefix goes with which overload for little gain. No new test is needed. The existing behaviour should be unchanged, meaning both prefixes still get installed when the overloads resolve, and an overload that doesn't resolve is still skipped.